When a battle ends and one side has no generals left, the game can crash in the end-of-battle handling if the winning side has no captain. This happens when the captain is missing or the captain slot is empty. It happens both when the enemy wins and when the player wins. Each battle should still end cleanly. The winner should still be recorded as the winning side's emperor, and the result sound should still play. The victory line should be spoken only when there is a general in that captain slot to speak it. Battles without a captain are currently unplayable to the end.

When `ownLeft` or `eneLeft` becomes empty, the code sets `battleField.Winner` from `eneCaptain.Emperor` or `ownCaptain.Emperor`. It then plays the result sound and resets the winning side's characters to `PrepareLeft`. Finally it forces the captain slot visible and builds a `TalkTexture` from it: index 6 of `eneGeneralCharacterList` for the enemy, index 2 of `ownGeneralCharacterList` for the player. The `ForEach` already skips null entries, so the list can plainly hold nulls. Yet the captain slot is dereferenced without any check, and so is the captain object itself. If a side fielded no captain, both the `Emperor` access and the `.Visible` assignment throw.

I'll keep the winner assignment, but fall back to the emperor of the first surviving general when the captain is null. Inside this branch the opposing side's survivor list is empty and the winning side's list is non-empty, so `eneLeft[0]` or `ownLeft[0]` exists. The fallback gives the right winner only if a general's `generalData.Emperor` is the same faction as its captain's, which I should confirm. I considered skipping the winner assignment when there is no captain, but downstream code probably relies on `Winner` being set. So a fallback is better than leaving it unset. The victory talk is cosmetic, so I'll wrap the visibility and talk creation in a null check on the slot and drop the line when the slot is empty. The sound and the `BattleEnd` transition stay unconditional.

A test should cover both directions. In each, the winning side has a null captain and an empty captain slot. The battle should reach `BattleEnd` without throwing, `Winner` should equal the survivor's emperor, and no talk should be added. A normal case with a captain present should still produce the victory talk from slot 6 or slot 2.